The copper reference tool shows the reference summary ("reference taken" with its timestamp and the per-pair length and resistance lines) only in the language that was active when the reference was measured. If the user switches the UI language afterwards, that text stays in the old language until a new reference is taken. It should follow the current language right away, like the other tool panels.

Right now UpdateReference stores the result in mReference and builds the label text in the same step. It uses GetString(LanguageKey.REFERENCE_TAKEN), the timestamp, and GetString(LanguageKey.PAIR) for each pair in cuTestResultFullManaged. Then it writes mLabelReference.Text and enables mButtonSave. That text is only ever built in that one call. When the language changes, ChangeFontAndDisplayText runs on the base class, which probably only refreshes the captions it knows about. It does not know how to rebuild this composed label.

I'll move the text building into a private showReference that reads mReference. UpdateReference will set the field, call it, and enable Save. Enabling Save stays there, because it belongs to taking a reference, not to translating. I'll override ChangeFontAndDisplayText to call the base version and then rebuild the text only when mReference is not null. Without that check the method would dereference null before any reference exists. In that case the label should keep whatever text the base refresh gives it. The MPO reference tool is getting the same treatment. A test should switch language after a reference is taken and check that the label is rebuilt in the new language. It should also switch language with no reference and check that nothing throws and Save stays disabled.